Several test classes each carry their own private copies of the mouse-click and key-press helpers, and the copies have drifted: the story tests' click skips the hover frame the others use. I want one consistent way for every game test to click UI points and tap keys.

Today InventoryTests and SkillTests each define the same click helper. It maps a UI world point (x, z) to screen coordinates, steps one frame for the hover, then presses and releases the button over two more frames. InventoryTests and HudTests each have an identical key helper. StoryTests has its own key helper and a click that takes a raw screen vector and presses at once, with no hover frame. Its clickAt does the x/z mapping itself. I'll move click and key into the GameTest base class as protected static helpers and delete the copies.

InventoryTests keeps its overload that takes an InvSlot, which still resolves to the base click. clickAt becomes click(t.position), so StoryTests clicks now get the hover frame. Any other StoryTests calls that pass screen vectors straight to click still need a look. The story tests should still pass with the extra frame.